The floor-plan drawing code stops compiling once another type named LineSegment is visible alongside WPF's: the plain name `LineSegment` in path-building code is ambiguous. Path geometry for T-taps, arrows, sectors and polygons must keep using WPF's segment and draw exactly as before.

This T-tap drawing code builds its path figures by adding `new LineSegment()` with a `Point` from `GetPointOnLineAtDistance`: one on the parent connection's middle part and one on the vertical line. The name resolves only through `using System.Windows.Media`. Probably the drawing namespace or one of its imported namespaces now has its own `LineSegment` type, so the unqualified name is ambiguous or binds to the wrong type, and `Segments.Add` expects a WPF `PathSegment`. The same pattern exists in the hover geometry provider, the arrow, sector, polygon and rectangle-like shapes, and probably in other files.

I could add a using alias, or rename the clashing type. Instead I will write `System.Windows.Media.LineSegment` at each call site. That is explicit, adds no per-file alias, and leaves the other type free to keep its name. Both the parameterless form with an object initializer and the `(Point, bool)` form stay as they are, so behaviour does not change. A test should check that the project compiles and that the T-tap path points are still the same.